The message business class keeps a shared static field that each message-category lookup overwrites with a constant before reading the cache, plus a throwaway local for the result. This adds mutable shared state and noise for no benefit. The lookup should behave identically, with less state.

Today GetMsgCategory assigns the constant Cache_Msg_Category to a class-level static cacheKey. It then passes that field to Helper.GetCache, casts the result to DataSet into a local, and returns the local. The static field gains nothing. It always holds the same constant, yet it is shared state written on every call and could be read by any other method in the class. The temporary ds only adds a line. The news and photo classes are getting the same local-variable cleanup. They still build per-call keys into their own cacheKey fields, so I am leaving that pattern alone there.

I will pass Cache_Msg_Category straight to Helper.GetCache, return the cast result directly, and delete the static field. Before deleting the field I have to make sure nothing else in this class, such as RefreshMsgCagegory, still reads or writes cacheKey. A build will catch any remaining reference. A test should confirm that GetMsgCategory still uses the same cache key and SQL, so repeated calls return the cached DataSet and a refresh still invalidates it.